Tidy a few helper methods in the inheritance-handling code of MEFEditor.Globals. Some of them store a value in a temporary local only to return it on the next line, and one uses a one-letter name for a parameter count. Behaviour must not change.

The method that builds the result from orphansMethods creates an InheritanceInfo, puts it in a local named info, and returns it after a blank line. The lookup loop that checks each item with matches casts item.MethodInfo to InternalMethodInfo, stores it in result, and returns it. Neither local adds anything, so I return the expressions directly. In the parameter-matching helper, the count of info.ParametersInfo.Parameters is held in a variable called c. I rename it to count so the final comparison reads clearly next to parameters.Length.

Semantics stay exactly the same. The as-cast still yields null when the type does not match. The rule that a null parameter array counts as zero parameters stays, and so does its comment. The early false return stays. Nothing outside these methods needs to change, because the rename is local. Existing tests for matching methods with null, empty and non-empty parameter arrays should keep passing without edits.